The OrganizationalUnit report sets the ADSI security mask through an option enum and flag names that no longer match how the other reports spell them. The call should use the same constants everyone else uses, so the reports stay consistent and keep building together.

Right now the OU report calls objOU.SetOption with AdsConstants.AdsOptions.ADS_OPTION_SECURITY_MASK and ORs together four AdsConstants.AdsOptionFlags members for group, owner, SACL and DACL. That happens before GetInfoEx fetches "ou", "canonicalName" and "ntSecurityDescriptor". The Group, Site, Domain, ComputerAccount and ForeignSecurityPrincipal reports are all moving to AdsConstants.AdsOption and AdsConstants.SecurityInformation. Some of them used other spellings before, such as the *_SECURITY_INFORMATION names or the odd ATADS_-prefixed ones. Those reports are converging on the ADS_SECURITY_INFO_* members, so this file has to follow or it will fall out of step, and probably stop compiling if the old names are dropped.

The fix is a rename only. The mask still has to cover all four parts, above all the SACL, because Owner and SystemAcl are read from the loaded descriptor. The order of the OR does not matter. I still need to check that SecurityInformation gives these members the same values the old flags had. A test should confirm that after GetInfoEx the descriptor still has a non-empty SACL where one exists.